The PayGo card transaction entity and its sibling Firebird entities still live under the old DeliveryIntegration.Domain.Entities namespace, so the consumer data project cannot use them where it expects them. They need to move to CALVONO.Consumer.Data.Entities. The PayGo record also has no place yet for the acquirer and partner identifiers of a transaction, and those need to be stored.

Today this PayGo transaction class sits in DeliveryIntegration.Domain.Entities, like the other Firebird-mapped entities (APPS, LOG, CONFIGLOCAL, HISTORICOSMS and the rest). Its last field is the nullable CODIGOESTORNO, which holds the reversal link. The entities are moving to CALVONO.Consumer.Data.Entities, so I change the namespace here in the same way as in the sibling files. I keep the existing block-scoped style rather than converting to file-scoped. I also add the using for System.Collections.Generic that every other entity file is getting, so the headers stay uniform even though this class does not need it yet.

While I'm in this file I add CODIGOADQUIRENTE as a nullable int and CODIGOPARCEIRO as a string. Both are nullable so that existing rows without these values still map. Whether the PayGo table already has matching columns, and whether any migration or mapping configuration needs updating, still needs a look. Any references to the old namespace elsewhere also need updating. A test should round-trip a record with the new fields both set and null.